The shop layout code hard-codes the sizes of several fixed tables: three material slots per quest or shop item, nine cast level-up thresholds, and thirty ability-open entries. These literals appear in both the array allocations and the loops that walk them, and named limits for the same sizes already exist. If one of those limits changes, the shop silently reads past or stops short of its data. I want every allocation and loop for these tables to follow the shared limits, with no change in behaviour at the current sizes.

Right now `QuestData` and `MenuShopItem` each allocate `needID` and `needNum` as `new ushort[3]`. `MenuShopCast` allocates `fsgNext` and `openEvtType` as `new ushort[9]`. The constructor that builds `openItem` makes a `MenuShopOpenItem[30]` and fills it in a loop bounded by another literal 30. Several loops then repeat those same numbers: the item-clearing routine, the quest copy into `saleLst`, the material check that reads `pst[iposID].needID[i]`, and the two cast-level queries `SH_GetCastLvNow` and `SH_GetCastLvMax`. Each table's size is written in several places that are not linked.

The problem is drift, not a bug at today's values. If the three-slot material limit or the nine-step level table changes where it is defined, these literals stay behind. A loop of 3 over a larger array drops materials without any error. A loop of 9 over a smaller array throws an index exception. The class already uses a named bound, `PSTPOS_MAX`, for `pst`, so the obvious fix is to do the same for the other tables. I'll use `QUEST_NEED_ITEM_MAX` for the material slots, `SHOPCAST_LVUPMAX` for the cast thresholds, and `ABLOPEN_ITEMMAX` for the open-item list. I'm relying on these constants already being reachable from this partial class. Before I depend on them, I need to confirm where they are declared and that they hold exactly 3, 9 and 30. If any of them differs, this becomes a behaviour change rather than a cleanup.

I'm choosing the shared constants over `array.Length` in the loops. The quest copy reads from `qwork` and writes into `saleLst[work]`, so two arrays are involved and neither one's length is clearly the right bound. The data files are also laid out against these fixed limits. One named bound used both where the array is created and where it is walked keeps the two in step, and it reads the same as the existing `PSTPOS_MAX` usage.

Some spots need extra care. In `SH_GetCastLvNow` and `SH_GetCastLvMax` the loop bound sets which thresholds are examined. `SH_GetCastLvMax` reports level i+2 for the first threshold equal to 100. Whatever these functions return after the loop runs out may also assume nine entries, and I should check that fallback so it matches `SHOPCAST_LVUPMAX`. The clearing loop relies on 9999 in `needID` and 0 in `needNum` to mark empty material slots, so every slot up to the limit has to be reset. Otherwise stale materials could show through. `mbsPrm` stays at seven entries; that is a separate table and I won't change it here.

Nothing outside this file should need editing, since the constants already exist. I'll search the rest of the class for any remaining literal 3, 9 or 30 that indexes these same arrays, so that no loop still disagrees with its allocation.

A test should pin down the sizes: `needID` and `needNum` on both item types have `QUEST_NEED_ITEM_MAX` entries, `fsgNext` and `openEvtType` have `SHOPCAST_LVUPMAX` entries, and `openItem` has `ABLOPEN_ITEMMAX` entries, each fully constructed. It should also fix behaviour at the current sizes. A quest item's materials copy into its sale entry slot for slot, and clearing sets every slot to 9999 and 0. The current and maximum cast levels should match known threshold tables, including one with no threshold at 100.